Two branches in this class compute the smaller of the screen's height and width and keep it in a local named `device`. That name reads as if it held a device object, not a pixel count. Rename it so its meaning is clear, and keep the returned values exactly as they are.

In two fallback branches, the code takes Math.Min of Screen.currentResolution.height and width and stores the result in a local called `device`. It then compares that value against 480 and 720 and returns a tier number. In the first branch the tiers come out as 2, then 1. In the second branch they come out as 1, then 2. A reader has to stop and work out that `device` is a resolution dimension, not some handle to the hardware. Renaming it to `deviceResolution` makes the comparisons read naturally.

This is only a rename within each branch's local scope. Both locals are declared with `var` inside their own else blocks, so they cannot clash and no other code refers to them. I leave the thresholds, the strict less-than comparisons and the return values alone. Behaviour should not change, so no new test is needed. Any existing checks on which tier is returned at the 480 and 720 boundaries should still pass.